The WSI format readers (Leica, Sakura, Olympus, Jpeg, Nikon, Menarini and others) still force their accessor to the concrete StreamAccessor type before every file open or existence check. They should use the accessor they were given directly, so any accessor implementation works and the code stays readable.

In LeicaDicom today, the constructor builds the DicomDataset from `(object)this.Accessor as StreamAccessor`. The thumbnail/signature code calls `((StreamAccessor)(object)Accessor).OpenRead(Accessor.Filename)`. The other readers repeat the same pattern in several forms: `as StreamAccessor`, `(IO.StreamAccessor)`, and fully qualified `Obsarix.Lib.IO.StreamAccessor`. The `as` forms turn a non-StreamAccessor into null. The hard casts throw InvalidCastException. Either way, every reader is tied to one concrete accessor. Menarini already calls `accessor.OpenRead` on the constructor parameter with no cast, so the accessor type probably exposes OpenRead and FileExists itself. Probably, then, DicomDataset can also accept the accessor as it is.

I am dropping every cast and calling Accessor.OpenRead and Accessor.FileExists directly, including the `Filename!` null-forgiving uses in the Jpeg readers. I am not adding a type check at each call site. I still need to confirm that DicomDataset's constructor takes the base accessor type, and to search for the casts left in the unlisted readers. A test should open a slide through a non-StreamAccessor accessor and get the same signature bytes and dataset as before.